In the Torridex client, the block that shows an instance's content inside the window dispatcher stores that content in a one-letter variable named `a`. This makes the positioning and visibility code hard to follow. Rename the variable to something descriptive without changing any behaviour.

Inside the `window.Dispatcher.Invoke` lambda, the code takes the element from `InstanceList[instanceName]` and sets its `Url`, `Height` and `Width`. It then centres it horizontally using `window.ActualWidth` and `scrollHeight`, and adds it to the window's root `Grid` if it has no parent. Finally it makes it visible and clears the leftover fade-out animation before setting `Opacity` to 1. All of this goes through a variable called `a`, which says nothing about what the object is. Readers have to look back at the lookup to know it is the instance's content control.

I am renaming it to `content` because it is the element that ends up placed into the grid. The name is local to the lambda, so nothing outside it has to change. It also does not clash with `window.Content`, which is reached through `window`. This is purely a rename: the margin arithmetic, the parent check, the animation reset and the order of the statements all stay as they are. No new test is needed, and existing behaviour should be unaffected.